The Quebec tax engine code is hard to maintain because some helpers have names that say nothing, and a routine that the Schedule K tier logic calls is one of them. The Box 6 check also does not agree with its twin check in JIS.TVI. Today it tests both boxes against the same first character from a shared string entry, rather than the character each box really uses. The joined L8/L9 text should use the separator this form expects. Calls and comments should read clearly. The Box 6 error should fire exactly when the twin check would fire.

At present the L8 and L9 strings are built by skipping null or empty parts and putting a separator after every part but the last. The separator comes from GS.LF, so a lone L8_1 still ends with it. I want the separator to come from GMD.N(362) instead, so this text matches what the rest of the form uses. The skip rules stay as they are, and the comment is updated so it names the new separator.

The Box 6 check is the real fault. It raises MSGID.Box6Error when ck3 and ck6 both start with the first character of GS.LEFT. That means one character is applied to two boxes that mark different things. The twin check in JIS.TVI tests each box against its own character. I could add a second shared entry, but the simpler and clearer fix is to compare against the literal characters "所" for ck3 and "名" for ck6, the same ones the twin uses. The null guards on ck3 and ck6 stay in place. A test should check that the error fires when ck3 starts with "所" and ck6 starts with "名". It should also check that the error does not fire when only one of them matches, or when ck6 is null.

The rest of the work is renaming. TP_1015_R3_Processor2 becomes ClearScheduleK. It still runs right after KB.Line78A1 and Line78A2 are set to zero, and that order matters because tier 1 subtracts those lines. The comment that refers to it must change as well. Other unclear helpers are being renamed in other files at the same time, such as HSJ, EHJ and THJ. I still need to look for every caller of the old names so the build stays consistent. Tier selection and the values written to KB should not change at all.